The equipment-inventory data class names its two byte sections only by number. Init takes bytes1 and bytes2, the getters are GetDatas1 and GetDatas2, and the hex properties are GetSaveDatasStr1 and GetSaveDatasStr2. Readers have to trust the Chinese comments ("first three slots" versus "from the fourth slot on") to know which is which, and callers elsewhere can easily mix them up. The names should say plainly that one section holds worn items and the other holds the bag. Behavior should not change.

Init splits the first byte array into 61-byte chunks with StrHelper.SplitAry and fills ItemDatas. It then does the same for the second array and appends those items. The doc comments describe GetDatas1 as the first three slots and GetDatas2 as every slot from the fourth on. Each getter has a hex-string property that wraps it through ToHex. Nothing in the names carries that meaning, so a call site reading GetDatas1 next to GetDatas2 gives no hint of which is which.

I'm treating this as a pure rename. The parameters become wornBytes and bagBytes, the getters become GetWornDatas and GetBagDatas, and the properties become GetSaveWornDatasStr and GetSaveBagDatasStr. I could just expand the comments, but the comments already exist and callers still read only the numbered names. I'm also not merging the two getters into one method with an index, because that would keep the same opacity. The chunk size of 61 and the bodies of the methods stay as they are.

The known caller assigns GetDatas1 to creatureBytes and GetDatas2 to petBytes. It has to switch to the new names. Its variable names suggest the mapping is worth a second look, but I'm only renaming here. Any other uses of the old getters, properties, or named arguments to Init probably exist somewhere and need a project-wide search, because the build breaks on any that are missed. A test should show that Init followed by GetWornDatas and GetBagDatas returns byte arrays identical to what the old getters produced, and that the two Str properties still equal ToHex of those arrays.